Inline renaming does not start the same way everywhere. Pressing the rename shortcut on a selected node, creating channels, and allocating a new group each ask the naming manager to enter naming mode using different options. As a result, naming mode may not open reliably in all of these flows, for example when it is already active. After a rename request or a creation that should prompt for a name, the inline name editor should always open on the intended object. Every caller should get the same, predictable result.

Right now `NamingManager.TurnOnNamingMode` is called with different optional flags depending on the caller. The rename shortcut and the post-creation path for `firstChannel` pass `autoSelectText: true`. The group allocation path in the business logic passes `isUpdateNaming: true`. Each flag covers only part of what these callers need, which is to enter naming mode unconditionally on the given object. Which flag a caller happened to pick decides how naming behaves. I want to collapse these into one option that says "enter naming mode regardless of current state", and move the three callers onto it as `force: true`.

Changing the `TurnOnNamingMode` signature means every caller has to be updated, including the two in this view model and the one in the group allocation logic. The naming manager itself has to decide what `force` implies. It probably has to cover both the text selection the old `autoSelectText` gave and whatever re-entry `isUpdateNaming` allowed. Any other callers of the old parameters still need a look.

While in the crosspoint change handler, I'm replacing the explicit `KeyValuePair<CrosspointModel, bool>` declarations for `crosspointDeleted` and `updatedModel` with `var`. That way these locals no longer hard-code the value type of `CrossPoints`. The `.Key != null` check still works as long as the elements are key/value pairs with a reference-type key. `FirstOrDefault` on a struct pair yields a default whose `Key` is null when nothing matches.

Tests should cover three cases. The rename command on a selected node opens naming mode. Creating channels opens naming mode on the first channel. A newly allocated group gets naming mode once the pending list is empty. Each case should also be checked when naming mode was already active on another object.